Several editor test classes each carry their own copy of the same routine: open the host's edit form on some option pairs, let the test change controls, apply every editor to target options, save, and read the result. The copies differ in small ways. Some show the form and some do not, some apply back onto the same options, and the return shapes vary. This makes the tests hard to compare and easy to get subtly wrong. The goal is one shared way to run an editor round-trip that all of these tests use, with the results in one comparable form.

Right now UdpMultiPingEditorTests has a private Edit that finds the plugin, builds the edit form with Program.CreateEditForm, shows it, runs the change callback, and then applies every IPluginEditor under form.Controls[0] to freshly loaded empty options. It saves and returns the Dictionary of values. The SQL, Mail, Uri, Files, Snmp and generic option tests each repeat this with variations. Snmp does not use the form at all. It builds a Panel, adds the editors and calls Init/Apply itself. Mail and SQL apply back onto the options they loaded from. Files applies onto options pre-seeded with non-default values. Those differences are accidental, not deliberate test design.

I'll put one static Edit on the existing TestHost next to ScanAs. It takes the plugin class and the pairs to load, plus an optional Action<Form>, and applies the editors to a target loaded from targetPairs. By default the target is empty, and targetPairs covers the Files case and the Mail case, where pairs are passed as the target. It returns sorted "Key=Value" strings using ordinal ordering. Strings rather than a dictionary let theory tests compare whole pair arrays directly with Assert.Equal. Tests that care about a few keys can use Assert.Contains. That is why the Files InlineData has to be reordered so that Mask sorts before Measure. The Snmp expectation needs StringComparer.Ordinal so that it matches. Routing Snmp through the real form is a slight change: the host now does Init, and that is what the test ought to exercise.

For the UDP and MultiPing tests themselves, the assertions stay the same in substance. Port, LocalPort and Message must survive a round-trip unchanged. Lowering edCount to 2 must save RequestCount=2 and also pull ResponseCount down to 2.